The ANSI renderer touches the debug RichTextBox from whatever thread is processing output. Clearing the screen calls Clear directly, and backspace checks TextLength off the UI thread before its marshalled steps run. When output arrives on a background thread this can throw cross-thread exceptions or remove the wrong character. Clear-screen and backspace should both behave correctly when driven from a non-UI thread.

Right now the clearscreen branch calls Clear on the RichTextBox directly. Every other access in this area except the TextLength check goes through InvokeIfNeeded, so a clear that runs on a worker thread probably trips WinForms' cross-thread check. The backspace path is subtler. It reads TextLength on the calling thread, then sends four separate InvokeIfNeeded calls: make the box writable, select the last character, replace the selection with empty text, and make it read-only again. Between the length check and the select, other marshalled appends or clears can run. If the box is emptied in that window, Select receives TextLength - 1 = -1. If the UI thread interleaves, the ReadOnly flip and the edit no longer happen as one unit.

I want to send Clear through InvokeIfNeeded, and put the whole backspace sequence, including the TextLength > 0 guard, inside a single InvokeIfNeeded delegate. The check and the edit then both run on the UI thread and see the same state. Making each step thread-safe on its own would not close that gap. The empty-box case still does nothing. A test should send a clear sequence and a backspace from a background thread and confirm there is no exception, and that a backspace on an empty box leaves it empty.